When a service loco is detached from a towed train, on its own or when a tow completes, the loco that splits off must come back as the proper service loco. It has to carry the uuid every peer was sent, its service reporting number, the service-loco speed limit and the service-loco flag, so that all clients agree on which train it is.

Right now DetachServiceLoco calls TrainController.DetachServiceUnit(Train, serviceUnit, NewServiceLocoUuid) and treats a null result as failure. I am replacing it with the general DetachLocomotive(Train, serviceUnit), which returns the split-off train. If it hands back Train itself, nothing was detached, so I log the same error and return. The general path knows nothing about service locos, so the service identity has to be put back on the returned train by hand. Because the repository probably indexes trains by uuid, I remove the train first, then set Uuid to NewServiceLocoUuid, set ReportingNumber from serviceUnit.ServiceReportingNumber, set MaxSpeed to MaintenanceDepot.ServiceLocoMaxSpeedKmph divided by 3.6, set IsServiceLoco to true, and re-add it. Changing the uuid while the train is registered would leave it under the wrong key.

CompleteTowCommand needs the identical treatment with towed and serviceLoco, and it keeps its bail-out before UnderTow is cleared. wasUnderTow is still read before the detach, and previousStopReasons is still taken after it. A test should detach on two peers and check that the new train has the sent uuid, the service flag, the service reporting number and the speed cap. It should also cover the case where the detach fails and Train comes back.